Creating a group salary view through the constructor that takes a DataSet and a filter condition does the opposite of what callers expect. A real condition is ignored, and only an empty one triggers a reload. Non-empty conditions should filter and reload the data; empty ones should keep the supplied DataSet.

In the Dm_Hr_Group_Salary_View constructor that takes a DataSet and a condition, the check calls Globals.AreEqual(condition, string.Empty). When it is true, the code stores the condition in Condittion and calls LoadData. So the view reloads only when the condition is empty. Any actual filter is dropped, and the caller gets the DataSet it passed in, unfiltered. The documentation comment describes this same inverted behaviour, so the comment and the code agree with each other but not with what callers need.

The fix is to negate the check. A non-empty condition is then stored and the data reloaded, and an empty one leaves the DataSet untouched. The summary comment needs the same correction. I am leaving the misspelled Condittion property alone, since other code probably depends on that name. A null condition probably counts as "not equal to empty" and would trigger a reload, so it is worth a look at how Globals.AreEqual treats null. Tests should confirm two things. A non-empty condition sets Condittion and reloads the data. An empty string leaves the supplied DataSet unchanged.